The document sync service carries some clutter that makes it harder to read. The constructor sets the document repository field redundantly, and the batch history documents merge copies the batch result into a pointless extra local. The aim is cleaner code with identical behaviour.

In the constructor, `_documentRepository = documentRepository;` sits among the other field assignments. I expect the same field is already set elsewhere in the constructor, which would make this line a duplicate. The merge path still calls `_documentRepository.GetWorkOrderDocuments`, so before I drop the line I must confirm another assignment really exists. If it does not, the field stays null and the merge fails. In the else branch of the batch history merge, `workOrderDocuments` is declared as `IEnumerable<EvveRelDTO.Document>` and then just assigned `remoteDocumentsBatchResult`. It adds nothing, so I filter out `Guid.Empty` ids and map with `Document.MapFromDto(d, true)` straight from the batch result.

The token refresh code gets a similar tidy-up. `IsLowMemoryEnv` describes a TTL of at least twenty minutes, which is about token lifetime, not memory. It becomes `isLongLivedToken`, and the 120/30 second thresholds stay the same. Nothing here should change behaviour. A test should check that the batch merge still resolves local documents through the repository and that Guid.Empty entries are still excluded.